Game balance numbers are hard-coded as literals across several scripts. In the center pop button these are the coin threshold for showing the lottery button and the coin and quick-start rewards for ads. Tuning one value means hunting through code, and the same figure can get out of sync between the check and the deduction. These values should live in one place so balance can be adjusted consistently.

In CenterPopBtn, the toggle that decides whether to offer the lottery center button checks Coins against a literal 100. The ad reward handler adds a literal 20 coins and broadcasts that 20 with "OnIncreaseCountCoins", and it adds a literal 5 to CountQuickStart for the boost reward. The lottery itself also deducts 100 when it spins. If someone changes only one of those two 100s, the button appears when the player cannot actually afford a spin. The same goes for the 20 in the increment and the 20 in the broadcast. I'll move these values into the shared BalanceData holder alongside the other scripts' numbers rather than adding per-script serialized fields, because a single source keeps the lottery threshold and the lottery cost identical.

The comparison stays >=, and the order of Save calls is unchanged. Tests should pin that the button shows exactly at Coins == CostLottery, and that the coin reward increments and broadcasts the same value.